Two local variables in the cloud save loader have misleading or clipped names. A list of save metadata is called as if it were event args, and a deserializer is called `gameDataDese`. They make the conflict-raising and deserialization code harder to read. Rename them to say what they hold, with no change in behavior.

In the conflict branch, which only runs when `MultipleSaveGameConflict` has a subscriber, the code builds a `List<SaveGameMetadata>` with one entry per item in `AvailableCloudSaves`. Each entry gets a made-up `LastModifiedDate` and an `Info` string. The list is then passed as `Saves` on a new `ConflictEventArgs`. The list is named `conflictEventArgs`, so the line that builds the event args reads as if args were nested inside args. I'll rename it `conflictingSaves`, which matches what it holds and reads naturally next to `Saves =`. In the load path, `gameDataDese` is a clipped name for a `GameDataDeserializer`. I'll call it `deserializer`.

Both are locals, so the renames stay inside their methods. Nothing outside uses them, and no signatures or event contracts change. The only thing to check is that neither new name clashes with another local or field in the same scope. The loop, the event invocation, and the `Output`/`Result`/`TimeLoaded` assignments stay the same. No new test is needed. The existing tests should still pass: a subscribed handler still receives one save per cloud entry, and a successful load still produces `FileOperationResult.Success`.